The kraken arena's walkable area has to stay limited to the ship's deck. The game sometimes drops a room's pathfinder outline and rebuilds it, and nothing checks that the arena still keeps to the deck hull afterwards. Without that check, a regression would let heroes and bots path past the bow rail while still inside the room's bounds.

The in-process Kraken tests should cover this. They also need to be sturdier. Today they wait for an "Arena built" line in the log file and assume exactly one boss exists. That breaks once the game runs with its debug self test on, where a finished fight is followed by the next run.

The `KrakenGame` fixture writes a config with only `[Rotation] Mode = Always`, adds the two plugins and starts the game. Each test then polls a `Log` property, which rereads `LogOutput.log`, until it sees "Arena built". After that it takes `FindObjectsOfType<KitBoss>().Single()`. That works while exactly one boss exists and the log line is a dependable signal.

I want the fixture to also enable `[Debug] SelfTest = true`. With the self test on, fights can end and a new run starts with its own boss, so several `KitBoss` objects may be alive at once. `Single()` would then throw. A log line is also a poor readiness signal: it appears once, and it says nothing about which boss is currently fighting.

So I'll replace the log polling with a small static helper. It runs the game for up to 120 seconds until some `KitBoss` reports `Fighting`, then returns the single fighting one. Asking for `Single(b => b.Fighting)` is deliberate. If two bosses ever claim to be fighting at once, that is a real bug and the test should say so rather than pick one arbitrarily. The `Log` property and the `m_game` field then have no users, so I'll drop them. The constructor keeps its `KrakenGame` parameter so xUnit still injects the shared fixture; I'll note its purpose in a param doc. `RunUntil` no longer touches instance state, so it can become static.

Because the fixture is shared, test order matters. The pin test disables the hero's `BotHero`. The head-bite test depends on the hero actually fighting so the head comes up and bites. It will therefore enable `BotHero` explicitly after getting the fighting boss, instead of relying on whatever state an earlier test left behind.

The new pathfinder test imitates the game discarding its outline: `room.OverridePathfinderPoints(null)`, then `KitRoom.MarkPathfinderDirty(room)`, then `room.InitPathfinder()`. After that rebuild, the kraken plugin's hook into it should probably have restored the deck hull. I need to check which method the hook targets and confirm it runs on `InitPathfinder`.

The test then pins two facts. The deck centre, `boss.World(new Vector2(0f, 0f))`, must be walkable. A point beyond the bow rail, `boss.World(new Vector2(-80f, 45f))`, must not be. That point is chosen to lie outside the hull but still inside the room's bounds. Without the hull, a plain room-bounds pathfinder would call it walkable, so this assertion is the one that catches a missing or broken hook. I should double-check that (-80, 45) in boss-local space really is inside the room rectangle, or the negative assertion proves nothing.

One open edge: if the self test moves on to another run between `FightingBoss()` and the assertions, `boss.Arena` could belong to an ended fight. The pathfinder calls are synchronous, with no `RunUntil` in between, so the room should stay the same throughout.